The leaderboard panel's fill code is hard to follow because of its names. Two fields are called `s1` and `s2`, even though one holds the content size after the reset and the other the size after filling. A freshly created row is stored in a local called `gameObject`. The helpers that fill or clear any named entry call that entry `myRank`, and the row overload calls its parameter `gbj`. Please give these descriptive names, in line with similar cleanups elsewhere in the project, so the next person reading the sizing and row logic understands it without tracing every variable. Leaderboard behaviour must not change.

The fill method works in steps. It first resets the content RectTransform's sizeDelta to `originSize` so that repeated fills don't keep growing it, and records that value in `s1`. It then deserializes an `OrderBean` and walks `otherValues`. For every index above 2 it instantiates the `OrderItem` prefab under `content`, fills its texts and, from index 6 on, adds `deltaHeight` to the height. At the end it records the final size in `s2`. The names `s1` and `s2` hint at none of this. A reader has to find both assignments to learn that one is the size after the reset and the other the size after filling.

I'll rename them `resetSize` and `filledSize`, which matches where each is assigned. Neither field has an access modifier, so both are private. Private fields of this kind aren't serialized by Unity without an attribute, and none is present. So the rename shouldn't lose any inspector data, and no other class can reference them directly. I still need to search the class for any other reads of `s1`/`s2`, for example in a debug or test path gated by `isTest`, and rename those too. Otherwise the build breaks.

The local `gameObject` in the row loop is the one I most want to change. This panel is probably a MonoBehaviour descendant. If so, a local with that name hides the inherited `gameObject` property for the rest of that block, and anyone later editing the loop could touch the new row when they meant the panel. Renaming it to `row` removes that ambiguity and says what the object is. The same word fits the `Transform` parameter of the prefab-row overload of `getItemTexts`, so `gbj` becomes `row` as well.

The string overload of `getItemTexts` and `ResetData` both find a named child of the panel and then set its `Rank`, `PlayerName` and `Score` texts. Calling that child `myRank` suggests it is always the player's own rank entry, but the method takes whatever name the caller passes. `entry` is neutral and correct. I'm leaving the method names, the child lookups with `FindChild` and the text formatting (`numId + "."`, `score.ToString()`) alone. Renaming a method would widen the change to its callers for little gain.

This fits a broader pass across the project that replaces names like `temp`, `tempStr`, `vector`, `go`, `r_target` and the misspelt `orginColor` with descriptive ones. I'll keep this file to the same standard: names only, with no logic or comment meaning altered. The existing comments about reset height and the 8 × 90 example still read correctly after the rename.

Since nothing behavioural changes, the main check is that the project compiles and that nothing outside this class referenced the old field names. A useful regression test fills the panel twice with the same 14-entry result. It should assert that the content height after the second fill matches the first and equals the original height plus eight `deltaHeight` steps. It should also check that instantiated rows show the expected rank, name and score. Clearing through `ResetData` should leave the three texts empty.